The undo classes for transform edits spell their starting-state field and constructor parameter "Form" instead of "From", which misleads anyone reading or calling them. The rotation undo, and its sibling undo classes, should read naturally as from/to pairs.

RotationUndo keeps the rotation it restores on undo in a private Quaternion named Form, which the constructor fills from a parameter called form. The undo method writes that field back to m_objTran.rotation, and re-fetches the Transform through GetCurrent_m_obj when the cached one compares equal to null. The logic is fine. The name is just a typo for From, and it sits oddly next to To. I'm renaming the field to From and the parameter to from, and changing nothing else.

The field is private, so inside this class the rename only reaches the constructor and the undo body. The parameter name changes too, though. Any caller that passes it by name as form: would stop compiling, so that needs a grep. ScaleUndo has the same typo and I'm fixing it in the same way, and the other undo classes probably need a check for it. Behaviour doesn't change, so what a test should pin down is that undo still restores the from-rotation, including after the cached Transform has been destroyed.